The submodule compiler still relies on unsafe code. The repeat-detection walk shares its running state through raw pointers to managed objects: the current and previous slice, the repeat flag, and the open index and offset lists. This forces unsafe compilation and is fragile. I want the same repeat grouping and output, written in ordinary managed C# with no unsafe context.

`CompileAndWriteSubModules` is marked `unsafe` only because it takes the addresses of its locals and hands them to `setRepeatableInModules`. Those locals are `slice`, `previous_slice`, `another_repeat_argument_index`, `another_repeat_argument_group_offset` and `is_repeat`. The callee reads and writes through `SubModule*`, `List<string>*` and `bool*`, and dereferences them with forms like `!*is_repeat`. Pointers to reference-typed locals are not what unsafe code is meant for. They probably require the project to allow unsafe blocks. The doc comment even warns callers to keep the targets alive across the walk. The callee does need to write back: it can reassign the slice references, replace the lists and set the repeat flag. Because of that, passing the values plainly would change behaviour.

Passing by `ref` keeps exactly those write-back semantics without pointers. So I convert each of the five pointer parameters to `ref`. I drop `unsafe` from both methods and pass `ref slice`, `ref previous_slice` and so on at the call site. I also rewrite every dereference inside `setRepeatableInModules` and fix its doc comment. I am not sure this is the only caller, so any others still need a look. The leftover marshalling attributes and the `InteropServices` import have no remaining purpose and can go in the same cleanup. A test should run a slice list with more than one item through compilation and check two things: the repeat head and its repeat ... repeat.end output are unchanged, and the repeat flag set by the callee is seen by the caller.